The position-direction combo box gets its Long, Short and Flat captions from caption accessors with opaque names like gcz, gdb and gda. That makes the editor hard to read and maintain. The captions should come from accessors whose names say which direction they label.

Right now the position-direction combo box fills its Items with three ImageComboBoxItem entries. Long gets ActionCaptions.gcz() with image index xOffset, Short gets gdb() at 1+xOffset, and Flat gets gda() at 2+xOffset. The names give no clue which caption matches which direction. Checking that Flat really shows the flat caption means looking up each accessor. The option-type and order-type editors have the same problem with gcn/gcp/gco and gcq/gcr.

I'm renaming the accessors on ActionCaptions and updating the call sites across these editors, not adding comments at each use. A descriptive name keeps every caller readable. Flat maps to PositionDirectionNa, which keeps whatever caption gda returned, so the display text for each direction should stay the same. The value order, the PositionDirection values and the image offsets stay as they are. The renamed accessors still need a look for any other callers. A test should pin that each direction still shows its expected caption and image index.